The skill-screen tests do not handle the new hero's skill point tip consistently. Some wait on the tip's own node and touch it by hand. Others run into the tip when they open the skill screen, even though the hero is meant to be past its tutorials. The tests should deal with the tip in one shared way, so they stop being brittle when it appears.

Right now the inventory/skill tab test waits for the node SkillMenu(Clone)/SP/Tip_SkillSp(Clone) and clicks SP. It then treats the gold showing in the Ingame resources as proof that the tip was touched, and checks for that same total in the inventory afterwards. The job-change test and the learn-skill tests have no such handling. A fresh hero's tip holds the focus, and that probably gets in the way of their clicks. The setups that should be past the tutorials do not give the hero tutorial data that marks the tip as already seen.

I'll put a single helper next to the tutorial tests. It waits for the tip, clicks SP, and then polls the SP line until Tip_SkillSp no longer shows, for a bounded number of 100 ms tries. The tab test will wait on the plain "SP = " line, call the helper, and then check for 100 plus m_tutorialRewardGold in the inventory, so the reward is still covered. The job-change test will also call the helper. Heroes that should be past their tutorials will get CombatJobTests.UserData(). The hand-packed tutorial bytes will be replaced with that same builder.